The launcher's power should come only from how long jump is held during play. A jump pressed and released while the game is paused should still count as a jump but give no launch speed, and a normal timed hold afterwards should still reach full power.

Today the launcher test only checks one clean hold: ungrab, hold jump for 0.28 s, release, and expect one jump at speed 3 going straight up. Nothing checks what happens when the hold spans a pause. If the hold time is measured with a clock that keeps running while paused, or is kept from the last press, a press made during a pause could launch the player hard or shift the next jump's power. I will make sure the hold time only grows with game time. A press and release while paused should then register as a jump with zero speed, and the hold state should be cleared after each launch.

The test pins down both parts. It pauses, presses and releases jump, and unpauses. Within 0.5 s, jumps should reach 1 and the body's speed should be exactly 0. It then waits 0.5 s and does the normal 0.28 s hold. That second launch should count as jump 2 at speed 3, straight up, with no leftover power from the first.